This data-access class in Drarara.Base.Data no longer builds. The codes it passes to `DrararaDataExcepcion` come from an older set of `DataExcepcion` values that the error catalogue no longer has. The class also still references a Nomina-module namespace, which the base data layer should not depend on.

The wanted outcome is that the class compiles against the current catalogue. Each fault should still carry a code of the same kind as before: a generic data failure, or a connection failure for SQL error -2. Clients that inspect fault codes must keep getting consistent, meaningful values.

Every query method in this class has the same error handling. It wraps the command execution and catches `InvalidOperationException` and `SqlException`. An `InvalidOperationException` becomes a `FaultException<DrararaDataExcepcion>` built with `DataExcepcion.ErrorAlEjecutar`. For a `SqlException`, the code reads the error number. A value of -2 is reported as `DataExcepcion.ErrorConexionBD`, and anything else as `DataExcepcion.ErrorDesconocido`. The pattern repeats in the three verification methods, in `SeleccionaCodigoCampoAdicional` and in `VerificaGrupo`.

The problem is that those three names belong to the old catalogue. `DataExcepcion` has been reorganised around names prefixed with `ExcepcionData`. The sibling data classes are moving to values such as `ExcepcionData`, `ExcepcionDataConexion`, `ExcepcionDataConstraint`, `ExcepcionDataOperacionInvalida` and `ExcepcionDataTimeOutOperacion`. Until this class follows, it references members that no longer exist.

The mapping I want keeps the current meaning of each code rather than inventing a finer one. `ErrorAlEjecutar` and `ErrorDesconocido` were both generic "something went wrong in the data layer" codes, so both collapse to `ExcepcionData`. `ErrorConexionBD` goes to `ExcepcionDataConexion`, so the -2 branch still reports a connection-category fault.

One sibling class maps -2 to `ExcepcionDataTimeOutOperacion`, and I did consider doing the same here. I am not doing it in this pass because the point is a faithful rename, not a change to what clients see for the same failure. Whether -2 should be reclassified as a timeout across the board still needs a look, as a separate decision. I also leave the fault reason strings alone. Several of them name a different method from the one they sit in, and that needs its own follow-up.

The unused `using Drarara.Nomina.BusinessObject` goes as well. The base data assembly should not reach into the payroll module, and that directive is probably left over from an earlier version of these methods. Before deleting it I need to confirm that no type in this file resolves through that namespace. If one does, the compile will flag it, and that type would have to come from a base namespace instead.

Beyond this file, every other consumer of the renamed `DataExcepcion` members has to be updated the same way. That includes the other data classes, the service layer, and any client code that switches on fault codes. Anything still comparing against `ErrorConexionBD` or similar will stop compiling, which is a useful signal. Client-side code that compares codes by name or number rather than by enum member would not be caught that way, so it deserves a search.

For tests, the first check is simply that the project builds against the new catalogue. Beyond that, each method should be pinned down so that an `InvalidOperationException` during execution produces a fault whose detail carries `ExcepcionData`. A closed or misused connection is a convenient way to trigger it. The `SqlException` branches are harder, because that exception cannot be constructed directly. A command timeout against a slow query can exercise -2 and confirm `ExcepcionDataConexion`. A deliberately invalid statement can exercise the default branch and confirm `ExcepcionData`. The tests should also assert that the original exception is still attached to the fault detail, since that behaviour is untouched.